The look command lists each visible sprite by name and screen rectangle only. A test cannot tell which texture or frame a sprite is drawing. Each sprite line should also name the texture it draws, so tests can check atlas regions and streamed frames.

Right now HostCommands.Look writes "sprite Name [x,y WxH]" for each visible sprite, and nothing about its image. In AtlasTests that means I can assert where Ledger sits on screen but not what it shows. For Reel it is worse. It is a streamed sprite whose frame changes on its renderer's material, and the test already reads Reel().TargetRenderer.material.mainTexture.name without being able to check it against what Look reports.

I want to append a space and the texture name to each sprite line. To pick the name, I check in this order: the renderer's material mainTexture first, so a streamed frame wins; then spriteTexture, for the atlas region; then FullTexture. If none of these is set, I append nothing, so those lines keep their old form. Existing assertions that use Contains on the bare prefix still pass. The test should pin "sprite Ledger [380,190 40x20] Ledger" and Reel's line ending in its current mainTexture name. I also need to update the Look doc comment to mention the texture.